In restaurant mode, an online order that is accepted at a table never moves to "Delivered" on the marketplace, even after the guest has paid at the table. A table's order lives as waiter lines, and the payment is a sale at the stock location. The customer should see Delivered once the table's order for that partner has been paid, so the status history reads Confirmed, Processing, Delivered.

Right now IsDelivered counts rows in operations where OperType is Order, ObjectID is the table, PartnerID is the request's partner and UserRealTime is at or after AcceptedAt. In restaurant mode that row never exists. The open order is kept in waiterorders keyed by TableID until it is paid. Payment then posts a Sale, and the sale's location is the stock location, not the table. So the check stays false forever and the status never advances. Looking for an Order document at the table can't be repaired by filtering differently. I have to read the two places where the state actually lives.

My condition is that waiterorders has no rows for that TableID and PartnerID with nonzero Qtty, and that operations has a Sale for the partner with UserRealTime on or after AcceptedAt. The sale query must drop the ObjectID filter because the sale lands at the stock location. The two halves guard each other. Empty table lines alone could mean nothing was ever ordered, or the order was deleted, and that case must still not move. A sale alone could be unrelated while lines remain. The doc comment needs rewording to say this. A test should accept an order at a table, write the lines, sync, then pay through FinalizeOperation. It should assert one status is sent and that the history is Confirmed, Processing, Delivered.